Downloading a blob to a local file that already exists can leave a corrupted file. If the existing file is longer than the blob, its old trailing bytes stay after the new content. Downloaded files should contain exactly the blob's bytes and nothing else.

In the first download path, a comment already admits that File.OpenWrite does not truncate. OpenWrite opens an existing file and starts writing at offset zero. When DownloadToStreamAsync writes fewer bytes than the file already holds, the tail of the older, longer file stays. The result is a mix of new and stale data. The second download method, the one built from sasToken, uses the same OpenWrite pattern and has the same flaw, so both need the fix.

File.Create is the natural swap. It opens with create-or-truncate semantics, so the file starts empty whether or not it existed before. The rest of the using block and the stream handling stay as they are. I could seek and call SetLength after the download instead, but that is more code for no gain. I will replace the stale comment with one explaining the truncation. A test should pre-create a file longer than the blob, download over it, and assert that the file length and bytes match the blob exactly.